When the leaderboard server answers with only the player's own record and no ranking rows, opening the leaderboard raises an exception. That answer is legitimate, for example when nobody is ranked yet. The board should then stay empty, without any error.

In LeaderBoardWindow, after parsing the answer into playersBoardInfo, the code always calls Sorting(playersBoardInfo, 0, playersBoardInfo.Count - 1). When the answer contains only the "me" record, the list stays empty, so the call is Sorting(list, 0, -1). That probably trips an index access inside the sort and throws. The simplest fix is to call Sorting only when playersBoardInfo.Count > 0, leaving the board as it was. I could make Sorting itself tolerate an inverted range instead. But guarding at the call site keeps the sort routine unchanged and states the intent next to the cause. I'll leave a short comment there.

The test should reproduce the real case. It points serverUrl at a temporary JSON file holding just [{"me":"1","wincount":0}], sets Settings.PlayerId to "1", and counts exception-level log messages through Application.logMessageReceived. After the leaderboard button is tapped and the game runs on, it asserts there are zero exceptions and that Board() returns an empty string.